Each call to either overload of mpObtenerCoordenadas seems to wipe out the coordinate list a caller got from an earlier call, so screens holding that result suddenly see it empty. Earlier results should stay intact when coordinates are fetched again, whether for all groups or one group.

Both overloads of mpObtenerCoordenadas begin by calling gCoordenadas.Clear(). After that they run a LINQ query over dcSistemaDataContext().Coordenadas, ordered by Cara and ID, and the second overload also filters on the trimmed GrupoID. The result probably ends up in gCoordenadas and is returned. If the method returns that same shared list, then Clear() empties the object a previous caller is still holding. That would explain lists that go empty after an unrelated second fetch, for example one for a different group.

My fix is to drop the Clear() from both overloads, because it mutates a list that callers may share. This only works if the rest of each method gives gCoordenadas a fresh list, for example through ToList(), and does not append with Add. I still need to check that. If it appends, removing Clear would leave stale rows and duplicates, and the method should build a new list instead. A test should fetch all coordinates, then fetch by group, and assert that the first result is unchanged. It should also assert that repeated calls return no duplicate rows.